The doc comment on the polar legend's category header fields (AreaSeriesHeader and its siblings) cites numbered labels, member names and terms such as "flavour" and "first-commit" that a reader cannot resolve. It should state only what the fields do here and why they are empty.

Today the summary on AreaSeriesHeader, LineSeriesHeader, SectorsHeader and IntensitySeriesHeader carries two useful facts. The chart's polar legend pass in LightningChart.9 reads these captions. They stay empty because LegendBox3D keeps its own category texts in m_categoryText1..5. Around those facts sit numeric prefixes, m_str…CategoryTitle names that probably exist nowhere in the project, and remarks about where things are or are not declared. That sends a maintainer searching for symbols that lead nowhere. I'll keep the two facts and the LegendBox3D pointer, and drop the rest.

This is a comment-only edit. The four fields still initialise to "", and s_dllName is untouched. I'm not moving the captions into LegendBox3D, because that would change behaviour for a documentation problem. Other files carry the same kind of note, including the save-handler state, Annotation3DBase, UserInteractiveObject, ViewPie3D and the custom tick style, so they get the same trim. No test can observe this. A clean build is the check that matters.